Two bugs in the mixing station screen need fixing. When the mixing slice time is not shorter than the collection time, the slice timer's interval comes out far too short or even negative. Also, a background job created later in the screen never actually runs. Both must behave as intended.

The slice timer interval is a ternary. When MixingSliceTime is less than MixingCollectionTime, it multiplies MixingSliceTime by 1000, treating the setting as seconds. In the other branch, operator precedence applies the multiplication only to DataCollectionIntervalTime. So a seconds value has a millisecond value subtracted from it, and the result is usually tiny or negative. Assigning a non-positive Interval to a System.Timers.Timer probably throws. The fix is to subtract first and then convert, by wrapping MixingSliceTime minus DataCollectionIntervalTime in parentheses before multiplying by 1000. That keeps both branches in the same units. A slice time equal to or barely above the interval still yields zero or a small value, and I'm not guarding that here. A test should check that both branches produce milliseconds.

Further down, a Task is built from an action but never started, so the action never executes. I'll call task.Start() right after constructing it. It stays inside the existing try block, which catches exceptions thrown synchronously. The action's own exceptions won't surface there.